Once the talking fish has been pocketed, its audio keeps the pocket muffling after it is taken back out. Equipping it and dropping it still plays muffled sounds. Muffling should apply only while the fish is actually in the pocket. The state tests should also cover the canister's tank use with a real client grab, instead of faking the client's ownership by hand.

In Talker, the low-pass filter that muffles the fish gets enabled while it is pocketed, but nothing turns it off when the fish comes out. Every later sound, such as the drop clip, stays filtered. I could disable the filter in an equip or drop hook, but there are several ways out of the pocket. A check in Update that turns off an enabled AudioLowPassFilter whenever grab exists and is not isPocketed covers all of them. It also costs little, because it only acts while the filter is on. The existing muffled-talk test should continue straight on: equip, drop, wait 1, then assert that a printed line ends with ": ToyCubeDrop". That pins down that the drop is no longer reported with the "(muffled)" suffix.

In the tank test, the can is grabbed as host before AsClient runs, and then ChangeOwnership(1) forces client ownership. That skips the path a real client takes when it grabs. I'll move the grab inside the client block, using the same Host.Items().Length index, and drop the forced ownership change. I'll keep the ChangeOwnership(0) reset afterwards. To let the test switch roles through the same Do dispatcher as the other commands, I'll add "client" and "host" commands to Host that call StartClient and StartHost. AsClient will then use Do("client") and Do("host") instead of calling NetworkManager directly.